The segmented gauge has two display bugs. When the value crosses into a new segment, the numeric "current / max" label is not refreshed, so it shows a stale value. On the last segment, the background bar still appears even though no next segment lies behind it. Both should display correctly.

The segment-crossing branch starts the swap coroutine, SwapAfterZeroTween_Cor, and calls OnUpdateStageText_Func. It never writes valueTmp, so the numeric text keeps the old number until some other path updates it. I write the text right there, in the same "current / max" form: GetFormatNumStr_Func applied to CeilToInt_Func of currentValue and of maxValueT. valueTmp can be unassigned on some gauges, so I null-check it. I could wait for the coroutine to finish before writing the text, but the label should follow the value immediately.

The setup code fills the background gauge and tints it with the next segment's color. It shows the background even when remainSegmentID is 1 or less, where there is no next segment. I toggle backgroundGaugeRectTrf's GameObject with 1 < remainSegmentID. A test should cover both the label after a crossing and a hidden back bar on the last segment.